The flow module in the stock program no longer builds, because it still uses the old names of the shared enumerations. The "no flow type" value is now `ENone` and the lowest error severity is now `EErrorWarning`. The module must compile again and behave exactly as before. A flow with no type is still refused with a warning-level error. The "every type" sentinel still means no type filter when totalling quantities, deleting flows in a period, or resetting a company's flows. The stock suite depends on this module building.

The module uses two enumeration members under their old spellings. `EFlowType.EFlowType_Nothing` serves as the "no type" value. `EErrorLevel.ErrorLevel_MIN` is the severity passed to every `InitWithString` call in `Mandatory`. The shared declarations now name these `ENone` and `EErrorWarning`, so every reference here fails to resolve. Other modules are being moved to new enum spellings too, such as the request-status and job-type members, so this file has to follow the same naming.

The enum is used in two roles, and I want both kept intact. In `Mandatory`, a flow whose `Type` equals the sentinel is rejected with "Invalid Type", and the function returns False. The rest of that chain of checks is unchanged and raises its errors at the same lowest severity:
- linked stock, cash desk and cash desk model each need their code and company code together;
- a flow cannot be linked to its own stock;
- a zero quantity is refused;
- at least one inserter must be recorded.

In `GetFlowQuantity`, `DeleteFlowInPeriod` and `ResetAll`, the sentinel means "every type". The clause " AND Type=" plus the numeric value is appended only when `Type` differs from it. So the rename must change only the name and nothing about what the comparisons decide.

I could add the old names back to the enumerations as aliases and leave this file alone. That would keep two spellings alive for the same value, and the other modules are already moving to the new names. So I rename the references here instead. The doc comments on `GetFlowQuantity` and `ResetAll` name the sentinel as well, so I update them to `ENone`. That way callers read the name they actually have to pass.

The risky part is the underlying values, not the names. The type filter writes the enum's number straight into SQL. If `ENone` has a different numeric value from the old member, two things follow. A caller passing a plain integer would lose its "all types" behaviour. A real type could also collide with the sentinel and then be filtered wrongly. I still need to look at the declaration to confirm that `ENone` keeps the old value. I also need to confirm that `EErrorWarning` has the same rank as `ErrorLevel_MIN`. Otherwise error handlers that branch on severity would start treating these validation failures differently. Any other callers in the project that pass the old names to these functions also have to move. A search for `EFlowType_Nothing` and `ErrorLevel_MIN` across the solution should find them.

Tests should pin down behaviour, not spelling:
- Adding a flow whose type is `ENone` fails, and the error carries "Invalid Type" at `EErrorWarning`. `Mandatory` is private, so this probably goes through the public add path.
- `GetFlowQuantity` with `ENone` over an inclusive date range sums every type as a net figure: flows of 5, -2 and 3 give 6.
- With a specific type, only that type is counted.
- `ResetAll` with `ENone` removes every flow under the stock company, and with a type removes only that type.
- A flow with a negative quantity still passes validation, while zero does not.

The GUIStock test collection that drives company 1 as ADMIN is probably the natural home for these checks. It already clears flows whose stock codes start with T between runs.